In the U8x8Object tile-widening code, the local names for the two destination tiles read as horizontal (left/right). The code actually splits each widened word vertically, with the low byte going to the upper-page tile. The names should match what the code does so the routine is easier to follow and less likely to be broken by a later edit.

This routine widens input columns into 16-bit words. For each r it takes i = r * 2 and picks a destination pair: a and b when i < 8, otherwise c and d. The low byte of the word is written at i % 8 and (i + 1) % 8 in one tile, and the high byte at the same positions in the other. The comment already says the low byte goes to the upper-page tile. So the tile that gets it is the top half of the doubled glyph, and the other is the bottom half. Calling them left and right contradicts that. The column index picks left versus right, through the a/b versus c/d choice.

I only want to rename the two locals to upper and lower. The selection logic, indices and byte masks stay exactly the same, so behaviour does not change. The names are local and nothing else needs touching. An existing rendering test of a double-size glyph should keep passing byte for byte, and that is the check I care about.